The leaderboards sample screen only rejects an empty leaderboard id or score. Typing text that is not a number, or a number too big for an int, into either field makes the Get Scores, Post Score, Set Score and Set Highscore buttons throw instead of showing the usual "Insert a leaderboard id" or "Insert a score" message. The screen also subscribes to the connector manager's static leaderboard events and never unsubscribes, so each time the scene loads again, handlers of destroyed copies pile up. Bad input should show the message and send nothing, and a reloaded scene should leave no stale handlers.

Right now Start adds handlers to ten static events on BDArenaConnectorManager: get leaderboards, get score, post score, set score and set highscore, each with a fail and a success event. The class never removes them, as its own comment admits. Because the events are static, the manager keeps a reference to every LeaderboardsSample that ever ran Start. After the scene reloads, the old destroyed component still gets callbacks alongside the new one. Its handlers write to fields of an object Unity has already destroyed, and every response is handled more than once.

The input side is a separate problem in the same screen. Each of the four buttons guards only with a check that the field equals string.Empty and then calls Convert.ToInt32. Anything like "abc", or a value outside the int range, throws FormatException or OverflowException from inside the GUI code. That probably breaks the layout for that frame, and the user never sees the prompt meant to guide them. The sibling samples have the same pattern, so I want to fix all of them consistently.

For the parsing I'll switch each guard to int.TryParse on the field, keeping the existing messages and their order: id first, then score. This is better than wrapping Convert.ToInt32 in try/catch. One call both validates and produces the value, so the number that passes the check is the same one sent. The empty string fails TryParse too, so the old empty check folds into it and needs no separate branch. I'll declare leaderboardId and score once, ahead of the text field, and reuse them across the four buttons. The out parameter makes them definitely assigned wherever they are used. The argument order stays as it is: PostScore, SetScore and SetHighscore take the score first and the board id second, and GetScoreForLeaderboardWithId still asks for scores 0 to 100.

For the handlers, an OnDestroy that removes exactly what Start adds is the natural counterpart. I have to mirror the pairings precisely. UpdateScoreFailure is attached to three different failure events, post, set and set highscore, and each of those needs its own removal, or one stale delegate survives. The comment in Start should then say the opposite of what it says now. OnDisable/OnEnable would also work, but subscriptions happen in Start, so OnDestroy keeps the lifetimes symmetric.

On edge cases: int.TryParse with default styles accepts a leading minus sign and surrounding whitespace. So " 5 " now goes through, and a negative id or score is sent as before rather than blocked. I'm not adding range rules the server may or may not enforce. Non-numeric and overflowing text now land on "Insert a leaderboard id" or "Insert a score", even though the field isn't strictly empty. That wording is acceptable for a sample.

A test should type a non-number into the id field, press each button, and expect the "Insert a leaderboard id" label with no error logged and nothing sent. It should do the same with a valid id and an oversized score to get "Insert a score". Then it should reload the scene and check that one response produces one success message rather than several, which shows the stale handlers are gone.